The JSON serializer's string overloads ignore the configured settings and, probably, the colour converter, so the text from Serialize(object) can differ from what the stream overload writes, and colours may not round-trip through strings. Both paths should produce identical output with the same settings.

Right now Serialize(object) calls JsonConvert.SerializeObject with no settings at all, so a serializer built with, say, indented formatting still returns compact text. Deserialize(string) does pass SerializerSettings to JsonConvert.DeserializeObject, but the class comment says only the stream overloads get the colour converter, through CreateDefaultSerializer. So colour handling probably depends on whether the settings object happens to carry that converter. Passing SerializerSettings to SerializeObject would fix formatting but still skip whatever CreateDefaultSerializer adds. So I'll route both string overloads through CreateDefaultSerializer, writing to a StringWriter and reading from a StringReader. That gives strings and streams one shared configuration path, and I'll update the class comment to match.

The existing round-trip test should build the JSON serializer with Formatting.Indented. It should then assert that the string output equals the stream bytes decoded as UTF-8. That check is JSON-only, since BSON bytes aren't text. It should still check that the colour survives both paths.